The merge job tests only cover a simple merge: one side renames a class, the other adds one, a value is cherry-picked back from the base, and validation completes. Several user-facing paths have no coverage. These are resolving a property that both sides renamed, keeping review marks when a session is saved and reloaded, and running a headless command-line merge that writes the result to a raw model file. Validation errors are also never checked. I want tests for these paths so regressions show up before users hit them.

The existing test builds a context with `Start` from three models made by `CreateModel`. It checks that the merged facade has the renamed and the added class, and uses `UseFromBranch` to take the class from `Branch.Base`. It then only asserts `validated.IsCompleted`. A validation that completes but reports an error would still pass, so I want an added `Assert.False(validated.HasError)` there. I also want a short comment saying the `UseFromBranch` call is a cherry-pick of the base value.

For a real conflict, I rename the class differently on two sides: "MyClass" as base, "Mine" and "Theirs". `PreMerge` should report `HasConflicts`. Then `PropertyMergeController.GetProperties` for the class should show the name property, whose canonical id is the UML Name URI, with `MergeState.Conflicted`. Taking that property with `TakePropertiesFromBranch` and `Branch.B` should affect exactly the class entry and leave "Mine" in the merged model. So `Branch.B` apparently maps to the second model passed to `Start`. The test pins that down too. I pass an empty `TaggedValues` list so that only the property path is exercised.

Review marks are state that lives in the session. The test marks the class reviewed through `SessionFileController`, serialises the active `AlraNexSession` with `GetXml` and reads it back with `FromXml`. It expects exactly that one guid. After `MarkUnreviewed`, the active session's `ReviewedElements` should be empty. This checks both the round trip and that unmarking really removes the entry.

The command-line merge is the hard part. There is no single entry point I can call without bringing in the whole component startup. So I rebuild the steps of the `CommandLineMode` block in `AlraNexComponent.Start` that come after the licence check. These steps are: create `SessionFileManager` and `DiffAndMergeManager`, set the baseline allowed sources, set the session, load, diff, pre-merge and validate. Then `PrepareOutputItem`, update the output factory with `WeltaTroFactoryHelper.UpdateUmlFactory`, and `WriteMergedModel`. The downside is that if that startup block changes, this copy can drift from it, so the comment names where it comes from. I keep the `targetRootId != ObjectId.Empty` fallback so the root id is chosen the same way.

The input models need to be raw files, not EA databases. I build them in memory with the intermediate repository and facade: a model, a class "Car" with a fixed id, and optionally an extra class "Added". I export each with `ReadRawWriter` into its own temp subdirectory. Base and mine keep "Car" and mine adds the class; theirs renames it to "Auto". The output should therefore have both changes with no conflict. Raw sources must be allowed for read and write, which is why the additional allowed sources are set to `ModelSources.RawUmM`. Those setters are static, so this state probably carries over to other tests in the same process. That needs a look if ordering problems appear. To check the result I read the output through `AllowedModelSourceResolver` and `ModelSourceFactory` in read-only mode. I assert "Auto" on the car id and "Added" on the new id, plus `WriteMergedModel` returning true and `context.HasError()` being false.

This all stays in the test file, but it needs new usings for the backend utils, the branch model, the model source connector contract and the WeltaTro contracts. No production code changes for this.